The routine that reads the roll-call settings file uses local names that do not say what they hold. The split pieces are called `splitCycle`, the number of pieces to scan is `shuzu`, the flag for whether real values were found is `singular`, and the default file text in `创建文件` is `WordTips`. Anyone reading or fixing this loader has to work out what each name means. I want these names to describe their contents, and the comments that mention them updated to match. The file format, the parsing and the defaults must stay exactly as they are.

The loader opens "xxx.txt" and reads the first line only to skip the tip line. It then takes each later line, trims the trailing comma and splits it once on a space into key and value. Those pieces are joined with newlines into `all_str`. While reading, it counts lines and sets `shuzu` to `lineCount * 2`, which the comment gives as 16 for the nine-line default file. Afterwards `all_str` is split on "\n" with empty entries removed, giving an array where values sit at odd indexes. A loop over the first `shuzu` entries sets `singular` to true or false depending on whether each entry is non-empty. If `singular` ends true, indexes 1 through 15 are parsed into the eight settings. Otherwise the else branch runs, which the comment says writes the defaults.

None of that behaviour is the problem. The problem is the naming. `splitCycle` suggests a cycle rather than the key/value tokens. `shuzu` is an unclear transliteration and not a count. `singular` reads like "odd" or "one", when it really gates whether parsing goes ahead. `WordTips` holds the whole default file, not just the tip line. I'm renaming them to `tokens`, `tokenCount`, `hasValues` and `defaultText`, which name what each one holds.

This is meant to be a rename only. The split call, the loop bounds, the `!= ""` comparison, the parse calls, and the index constants 1, 3, 5 through 15 stay the same. So does the default text written by `创建文件`, from the tip line through "人名选项判断 false,". I'm not folding in structural changes the code hints at, such as a dictionary keyed by setting name or replacing the index arithmetic. Those would change how a malformed or reordered file is handled, and I want the rename reviewable on its own. The setting fields keep their Chinese names because other code probably reads them, so changing them would reach beyond this file. The locals are private to their methods, so nothing outside needs to change. I still need to search for any other mention of these names, such as comments or log text.

One comment refers to the old name. It says an empty or one-line file leaves the count at 0. It should now name `tokenCount`, or it will point at a name that no longer exists. The comment about odd indexes and the one about 8 * 2 = 16 stay accurate as written.

A test should show that behaviour is unchanged. With the default file written by `创建文件`, loading should give 最小值 1, 最大值 1, 多选数 1, 文件地址 "false" and 人名选项判断 false, plus the other flags from that same text. A file holding only the tip line, or an empty file, should still take the else branch. An edited file with different values at the odd positions should still parse into the matching fields.